In ExpBar, the field that holds the finished-mission count for the current level is called `t`, which tells a reader nothing. The count has to be a float so the fill-amount division is not truncated. Give the field a descriptive name that follows the project's member-prefix style, so the experience bar code reads clearly. Behaviour must stay exactly the same.

For each of the three branches on `_Level`, ExpBar sets `_TotalMission` to 19 and copies the level's finished-mission count from `CRegister._MissionManger` into the private float `t`. It then sets `_ExpFill.fillAmount` to `t / _TotalMission`. The float matters: with an int numerator, 5 of 19 would truncate to 0. The name `t` hides both the meaning and the type. I'm renaming it `mfFinishedMissions`, the same m-plus-type-letter style as `mvZeroScale` and `miWeaponIndex` elsewhere. I'm keeping the float field rather than turning it into a cast or an int local, because keeping the type means the arithmetic can't change.

This is purely a rename. The assignments, the division and the comparisons against `_Level` all stay as they are. The explanatory comment in the level-one branch refers to `t` by name, so it needs rewording to use the new name. `t` is private, so nothing outside the class should reference it, though a quick search is still worthwhile. A test only needs to confirm the fill amount is unchanged, for example about 0.26 for 5 finished of 19, and not 0.